Comparing a 三态值 with a string gives wrong answers. Comparing with "假" or "未知" fails or compares against the digit text instead of the word. Comparing with "0" or "-1" never reaches the numeric comparison. Both = and <> should accept the state words 真, 假 and 未知 and the digit forms 1, 0 and -1, and should agree with each other.

In both the = and <> operators taking a String, the first branch only accepts text found in the literal “真”“是”. In VB the doubled quote is an escaped quote, so that literal is 真, a quote, then 是. The text "假" therefore skips the first branch and lands in the second, whose literal is 假, a quote, then 否. That branch compares against "1" and the other digit forms, so "假" can never match. "未知" matches neither branch. The digit strings "0" and "-1" never reach the numeric branch either. The first branch's own cases already compare with the words 真 and so on, so the candidate sets are what is wrong, not the per-state logic.

I'll make the word branch check against 真假未知 and the digit branch against 10-1, and apply this identically in both operators so = and <> stay symmetric. The check is still a substring test. Trim is applied only in the word branch. A test should cover each state against each word and each digit form, under both operators.